On the reports pages, an unauthenticated visitor is signed out and redirected to the login page, but the page keeps processing and its Load handlers still run the report. Unauthenticated requests should stop at the redirect, and no report work should happen for them.

Right now OnLoad calls base.OnLoad(e) first. That raises the page's Load event, so any Load handler runs the report before the Settings.IsUserAuthenticated check is reached. When the check fails, FormsAuthentication.SignOut and RedirectToLoginPage run, but RedirectToLoginPage does not end the request, so the rest of the lifecycle goes on too. The result is that report code can run for an anonymous user, and any output it writes comes along with the redirect.

The fix is to move the check ahead of base.OnLoad and to call Response.End after the redirect. That way Load never fires for such users. I could pass a flag that every handler has to check, but that spreads the guard across code I'd need to audit. Response.End raises a ThreadAbortException, and that is expected here. I should probably check that no caller catches it broadly. I also need to update the summary comment. A test should confirm that an anonymous request gets the redirect and that no report Load handler runs.